In the Break tag's DoTag, the local boolean is called bFlag, which says nothing about what it holds. Readers have to trace the test logic to see that it decides whether the loop is left. Give it a name that states its meaning, without changing behaviour.

DoTag starts with the local false. It sets it to true when there is no test expression or when test.EvaluateAsBool(context) returns true. If var is set, it writes the value's string form into context[var], and then it throws only when the value is true. The name bFlag is only Hungarian prefix plus "flag", so the comments have to carry all of the meaning. I'm renaming it to shouldBreak, which reads correctly in all three places it is used: the assignment, the ToString into the context variable, and the condition before the exception. This matches the other renames in this pass, such as flag becoming canRender and b becoming stored.

This is a rename only. The value written to context[var] stays "True" or "False", because it is still the boolean's ToString. The throw still happens under the same condition. There is no new logic to test. Existing loop tests for ForEach and While exits, and for reading var afterwards, should keep passing unchanged.